Several request handlers in the HTTP server service first check the port index they receive and then copy it into a second local named `index`, which is used for the rest of the handler. Having two names for the same value makes these handlers harder to read and review, and a later edit could easily mix them up. There is also a needless cast on the rounded power value in the power-output reply. Please tidy these handlers so each uses a single index variable throughout, with no change in behaviour, range checks or response contents.

Each handler parses an index from the query into `idx`, rejects it with an "Invalid index" `ErrorAnswer` if it falls outside the allowed range (5 to 7 for the regulated outputs, 1 to 4 for power outputs and the USB hub, exactly 1 for the control port), and then does `var index = idx;`. After that the code mixes the two names. In the regulated-output getter, for example, `_historyService.OutputVoltages[idx]` is read right next to `GetVoltagePortDataService((VoltagePortId)index)` and `PortActives[index]`. The values are equal, so nothing is broken, but a reader has to confirm that `index` is never reassigned before trusting that all these lookups hit the same port. That doubt is what I want to remove.

The fix is to drop the alias and use `idx` everywhere it was used. I could rename `idx` to `index` instead, since that is the clearer name. But `idx` is the name already used at the parse site and in the range checks of every handler, and more of the existing uses in the getters are `idx`. So keeping `idx` means changing fewer lines and leaving the validation untouched. The private helper `GetCtrlOut(int index)` keeps its parameter name, because that is its own scope. The control-port handler now passes `idx` straight to it.

I also need to check the lambda in the voltage setter. `SetOutputVoltageAsync(index, ...)` is chained with `ContinueWith` to a `SetPortActiveAsync(index, true)` that captures the variable. Capturing `idx` instead is fine only if `idx` is not changed after the range check. In these handlers it is assigned once by the parse and then only read, so the closure sees the same value as before. The same holds for the fire-and-forget `SetPortActiveAsync` and `SetUsbActiveAsync` calls.

Separately, `Math.Round(p, 2)` in the power-output reply is wrapped in `(double)`. That cast does nothing if `p` is already a `double`. It probably is, since it comes from `OutputPowers[idx].LatestValueOrDefault()` and the `Math.Round(double, int)` overload returns `double`. I still need to check the element type of that history collection. If it were `decimal`, removing the cast would change the overload, and the assignment to `power` might no longer compile or might change the serialized type.

Nothing outside the file should need to change. `index` was local to each method, and no signature changes. The enum casts (`VoltagePortId`, `CurrentPortId`, `UsbId`) stay as they are, and only their argument is renamed. I need to cover every handler that had the alias: the regulated, power and USB getters, their three setters, and the control-port getter. If I miss one and leave a stray `index` where the local is gone, the build fails, so the compiler will point out anything I skip.

A test should show that the behaviour is unchanged. Out-of-range indices at both ends of each range still return "Invalid index". A valid index reads and writes the matching entry in `PortActives`, `UsbActives`, the voltage, current and power histories, and the display-name services. The regulated setter clamps the voltage with `Math.Min(11.5, volt)` and turns the port off when the voltage is below 3. The power reply still rounds power to two decimals. Checking that the eagle-board calls get the same index that was validated would confirm the captured value in the continuation.